The data converter's method names (ToText, ToBytes, ToEncodedText, ReadBytes, ToDecodedText) and parameters named A_0/A_1 don't say what encoding each one does. Give them names that state their format, Base64, hex or ASCII, so callers can read and use the API correctly.

Today the IDataConverter interface exposes methods whose names hide what they do. ToText calls Convert.ToBase64String and ToBytes parses Base64. ToEncodedText formats hex through HexCodec, and ReadBytes parses hex, throwing a CryptographicException when the input isn't hex. ToDecodedText gives back ASCII. Its parameters are A_0 and A_1. The properties in this class that read or set _Bytes have to go through those unclear names, so a reader can't tell which property yields Base64 and which yields hex.

I'm renaming the methods to say their format: ToBase64/FromBase64, ToHex/FromHex and ToAscii. The parameters get names like filename, bytes and hex. I'm keeping each DispId as it is, so COM callers that bind by dispatch ID still work. Method behavior doesn't change, including the non-hex exception. Any other callers of the old names elsewhere still need a look, and COM clients that bind by name will break. A test should confirm that each property round-trips its format, Base64 and hex, as it did before.